Entity classes are referred to in several inconsistent ways across the client. When building a query, list form or instance, different places use ClassSchema, EntityName, ClassName, Entity or TABLE_NAME on the generated classes. Some criterion operators also have two spellings, such as LessEq versus LessOrEqual and Included versus In. This makes the code harder to read and keeps it tied to naming that is being phased out. Every place that needs an entity reference should use the single canonical static member. The operation-planning screen's route, planned-operation and referral-link queries should follow suit, with no change in what they return.

In this planning form, the query on ROUTE_TO_OPERATION is built from ROUTE_TO_OPERATION.ClassSchema in two places. One is the range query that filters by CurrentDivision and an siaOperationPlannedDate on or after SelectDay. The other is the per-day list that filters on selectDate.date. The approved-operation query uses PLANNED_OPERATION.ClassSchema, and the referral-link query uses EVVEVIK_HOSP_REF_LINK_RESEARCH.ClassSchema. All of them pass that value straight to the Query constructor. The rest of each query (Criteria, Criterion, Path, BaseObjectOperand, ConstOperand and the operators) is correct and stays as it is.

The problem is consistency, not behaviour. Elsewhere the same kind of reference appears as EntityName, ClassName, Entity or TABLE_NAME. The project is settling on _Entity as the one static member that names an entity for Query, StandardListFormParameters.Entity, CriterionChildExists.EntityName, StepAs and Apartment.GetInstance. So in this file I only swap ClassSchema for _Entity on the three entity classes it uses. I could leave ClassSchema in place and add overloads to absorb both forms, but that would keep the scattered naming alive. A plain switch to _Entity is simpler and matches the other files in this migration.

The same pass touches other files, so I keep them in step. The reanimation-card and movements queries switch EntityName to _Entity. They also change CriterionOperator.LessEq to LessOrEqual, and the routes query in the same file changes Included to In. The MKB pickers and list commands switch Entity, EntityName or TABLE_NAME to _Entity. The conscript-consultation lookups, the AMBULANCE_CARD search and the breath-intoxication GetInstance calls move over as well. The operator renames need care: LessOrEqual must keep "less than or equal", and In must still take the Guid array as a set membership test. I still need to check that _Entity exists on every generated class used here and that Query accepts it. Where ClassName or TABLE_NAME was a plain string, _Entity probably has a different type, so the target constructors and properties need a look.

For tests, the useful check is that each migrated query returns the same rows as before. For this form that covers routes for the current division from SelectDay onward, approved planned operations filtered through the day/division plan path, and referral links whose siaPlannedDate equals the selected date. A compile of the whole solution should find any member I missed. Spot checks should also cover the range filters that now use LessOrEqual, so that the boundary date stays included, and the In filter over patient event IDs.